When a breakable's points popup is a 3D TextMesh prefab rather than a GUIText one, a second hit on the same building fails instead of adding to the existing "+N" popup. Both popup kinds should accumulate the score the same way, and a test should cover the TextMesh case.

In BreakableScript, when a hit lands on a building that already has a points popup whose IsVictim matches, the code adds the score to points.m_Value and then always writes the new text through pointObj.guiText. A popup built from a TextMesh prefab has no GUIText, so that write hits a missing component and the running total never appears. The fix is to write through guiText when it exists and through the TextMesh otherwise. That keeps the existing GUIText path untouched and avoids adding a new abstraction for a single branch.

I'm adding a test in BreakableTests. It builds a "Points" object with TextMesh, MeshRenderer and PointsScript and leaves it inactive to act as the prefab. It assigns that as m_PointsPrefab on a fresh Breakable, then hits the building twice with the same other object. The assertion has to pick out the single tagged "Points" object that has a TextMesh, because GUIText popups from earlier in the test are still around. That popup should read "+100", the same value the earlier GUIText hit produced.